The results panel's context menu references enum members that no longer match the renamed settings enums, so the mode check and toggle fail to compile or map to the wrong value. Restore correct Current Macrofilter / Selection mode handling so the menu reflects and stores the user's choice.

In ContextMenuResults_Opening, the checked state of tsMenuResultsCurrentMacrofilterMode is computed by comparing ResultsSettings.Mode against ResultsContentMode.Program. The click handler likewise writes ResultsContentMode.Program when the macrofilter item is checked. The enum now has CurrentMacrofilter and Selection, and elsewhere the selection check uses Selection instead of SelectedElements. So Program is the stale name here. The enum members across the settings types were renamed together: RerunState, ProgramVisualizationMode, ColorTheme and RecentDirType all move to new member names. The fix is to switch both spots in this file to CurrentMacrofilter, which also matches the menu item's own name. I'm not redefining the enum or adding aliases, because the other call sites are being moved to the new names too.

The Selection comparisons already use the right name and stay as they are. The mutual-exclusion logic, where one item's Checked is set to the inverse of the other, also stays as it is. The remaining unshown files that touch ResultsContentMode probably need the same update and still need a look. A test should pin down two things. Opening the menu with the mode set to CurrentMacrofilter checks the macrofilter item and leaves the selection item unchecked. Toggling the menu writes CurrentMacrofilter or Selection back to the settings.